The handler that pre-fills a new client AMC fee period is harder to read than it needs to be. The row-count check on ClientAMCFees only repeats what the latest-period lookup already decides, and the null check on that period appears twice in nested blocks. I want the same behaviour in flatter, readable code: cancel when the latest period already ends on the system date, otherwise fill the new row's dates. The fees main code handler gets the same cleanup.

Today the handler first computes a row handle from ClientAMCFees, as -1 when the collection is null or Count - 1 otherwise, and does nothing unless it is at least zero. Inside that, it calls GetLatestPeriod(e.NewItem). If it gets a period whose DTODATE equals the system date, it sets e.Cancel and returns. It then checks cf for null a second time, and finally sets DFROMDATE to the day after cf.DTODATE and DTODATE to the system date. The handle is never used as a handle. It only works as an "is there any row" guard, and a lookup that returns null for an empty set already covers that.

My plan is to drop the count guard and rely on GetLatestPeriod. I return early when it gives null, cancel when the latest period already reaches the system date, and otherwise fill the new row, all at one level. The one real risk is a null ClientAMCFees. The old guard stopped that case before the lookup ran, so I still need to check that GetLatestPeriod handles a null or empty collection by returning null and does not throw. The equality check keeps its time part, as the comment says. I am not changing how the dates are compared.

The sibling handler for FeesMainCode has the same shape, with 9999-12-31 as the open-ended date, and I flatten it the same way. Tests should cover four cases. With no existing rows, the new row is left alone and not cancelled. When the latest period ends exactly on the system date, the add is cancelled. When it ends earlier, the new row runs from the day after to the system date. A later To Date wins even when it is not the last row in the collection.